Two UI tests around saving and loading models are weak or wrong. The save-as/open round-trip only checks that a constant and the options come back, so a model whose links between nodes are lost on save or load would still pass. The download test saves a model and then asks the app to fetch it by the random temp file name it chose. But saving names the file after the model, so the requested file is not the one written. I want the round-trip to prove that a connection survives, and the download test to fetch the file that saving really produces.

In the round-trip test the form gets a single constant "Rate". It is saved as Saved.mod, exported to CSV, and reopened in a fresh MainForm. After reopening, only the constant name and the option count are asserted. Nothing in the model links one node to another, so influences are never written or read back. I'll add a variable "Cost" through the "CmdAddVariable" command and join "Rate" to it with Ui.Connect, using the nodes that AddConstant and AddVariable return. After reopening I'll take Model.Influences.Single(), so there must be exactly one link, and check that its Destination, cast to Variable, is named "Cost". The existing check that "Rate" is the only constant stays, since Constants still holds just that one entry.

The download test builds a path from the temp directory and a random name ending in ".mod", calls SaveXml on it, and then requests that random name from the local server at port 8765. Model.SaveXml names the file after the model, here "Served". So the file on disk is probably Served.mod beside the requested path, and the request points at a file that was never written. I could rename the model to match the random name, but that would hide the naming rule. Instead I'll create a fresh random directory under the temp path, set the target to "Served.mod" inside it, and create that directory before saving. The URL then asks for "Served.mod" directly. A short comment will record why the name is fixed.

I still need to check how the server process is started. It has to serve from the directory holding the file, probably through Path.GetDirectoryName(file), and the new subdirectory must not break that. The assertions stay as they are: the downloaded model exposes the "Rate" constant, and CurrentFileName stays empty because the model was not opened from a local file.